In the static eccentricity test setup, the rule that decides whether the tolerance (MPE) field can be edited compares the test's tolerance against the custom-tolerance name of the wrong tolerance set. The Mpe field should unlock exactly when an AWICC test uses a custom tolerance and the test load is still editable.

Today the setup state sets MpeEnabled to TestLoadEnabled combined with a check that CurrentValue.Tolerance equals ObnefenTolerance.CustomTolerance.Name. The comment above it says tolerance is editable only for a custom tolerance while the test load can be edited, and the intent is right. But ObnefenTolerance is an unclear name, and the namespace around this work is AWICC certificates. If its custom-tolerance name does not match the one AWICC tests store, the field probably never unlocks, or unlocks at the wrong time. I will compare against AwiccTolerance.CustomTolerance.Name and leave the TestLoadEnabled part alone.

The same cleanup touches related states. The TestLoad error filter and the execution state's invalid-state check now take property names from StaticEccentricityTestSetupDto, not StaticEccentricityKey or StaticEccentricityDto, so they match the validated object. A test should pin down that MpeEnabled is true only with the AWICC custom tolerance and an enabled test load, and false for a standard tolerance or once the test load is locked, for example by a confirmed indication or when the test is completed.